A partial update of a clean party by code wipes stored data. Leaving the zip code or location out of the request overwrites them with null on every address row. Leaving out the last name gives a ledger title that starts with a space. Fields left out should keep their stored values.

Today the address update in UpdateCleanPartyPartyPhonePartyAddressByCode writes ZipCode and LocationRef straight from the request. A null therefore overwrites the stored value in every PartyAddress row for the party. The DL title is built as ArabicConvertor(LastName) + " " + ArabicConvertor(Name). When LastName is missing, the title probably loses the surname and starts with a blank. For the address I'll use COALESCE(@param, column) in the UPDATE, so each row keeps its own value. That is better than reading the rows first, because there can be several. Address and Adress_En still get set. For the title I'll fall back to ls.LastName, the stored party record, when value.LastName is null or empty. I'll update the comments to match.

The test should follow an earlier full update with a call that leaves out ZipCode and LastName. It should check that both address rows still hold "888". It should also check that the DL title, found through Party.DLRef, reads "Saberi3 Mina4".